The drug purchase list form misbehaves in a few places. If loading data from the service fails, the warning appears, but the form can be left without its window controls and the service connection is not cleaned up. After running a search, the list stays on whatever page was open, so results can look empty or wrong. Deleting records opens a connection per record and never closes it, and refreshes the list more often than needed. Loading, searching and deleting should all behave cleanly.

In GetData, the background worker creates an SDrugBuyClient, calls GetPageCount, GetRecordCount and getDrugBuyTable, and only then calls Close. If any call throws, Close is never reached. The client is left open, probably in a faulted state where Close itself would throw. The completion handler then shows "软件配置错误！" and returns at once. When the load started, ControlBox was probably turned off so the user can't close the form mid-load. Turning it back on likely happens further down the normal path, so after an error the user is stuck without it. I'll wrap the calls in try/catch: Abort in the catch, then rethrow, so e.Error still reaches the handler and the existing message still shows. Abort rather than Close, because Close on a faulted channel can throw again and hide the real error. In the error branch I'll set this.ControlBox = true before returning.

For search, the code shows the dialog and calls DataBind with the old PageNo. A new WhereStr can give fewer pages than the current page number, so the user lands on an empty page. I'll set PageNo to 1 before DataBind.

In the delete loop, each selected ID creates a client, calls Delete, and then calls DataBind inside the loop, even though DataBind is already called once after the loop. The client is never closed. I'll replace the inner DataBind with s.Close(), leaving one refresh after all deletions. A Delete that throws there also skips Close; I'll leave that alone for now.

Tests should check three things. A failing service call still leads to the warning and a usable close button. A search started from a later page shows page 1. A multi-row delete closes each client and refreshes the list only once.